Encryption of settings values and connection strings still goes through the older sydanoCrypt helper. Everything should use the single sydanoCipher helper, with its logging hooked up at startup, so ciphering behaves the same everywhere and decipher problems show up in the log.

At startup, sydanoAppCfg passes logInfoInternal, logErrorInternal, getKindOfApp and flusLog to sydanoCrypt.setLogMethods. It then warms the crypto up with a discarded cipherStr("dummy") on sydanoParallel. The settings code and the DAL connection-string loader also call sydanoCrypt for isStrChipered, cipherStr and decypherStr. sydanoCipher is getting its own setLogMethods, a one-time "keys loaded" log, and an error log when doDecipherStr gets a string without the expected prefix. I am repointing every caller to sydanoCipher rather than keeping sydanoCrypt as a forwarding layer, so there is only one helper to maintain. The order at startup still matters: setLogMethods has to run before the background warm-up, so that logKeysLoaded has a logger when it fires.

One edge case is the new error log. parseValue calls decypherStr only after isStrChipered, so plain settings values stay quiet. The DAL loader is different: it deciphers any connection string that does not start with "dbms=", so malformed ones will probably now log an error. That is worth a look. The remaining sydanoCrypt callers in other files also need checking. A test should pin down the round trip: the ciphered text is recognised as ciphered, differs from the plaintext, and deciphers back to it.